The motor identification button becomes clickable again while an identification is still running, because a once-per-second refresh re-enables it whenever the user level, online, lock and permission conditions hold. The button should stay disabled until identification finishes, so that a second run cannot be started over the first.

Today a timer tick recomputes `identification_button.Enabled` every second from four conditions: `GlobalUserLevel >= 1`, `device.Online`, `!device.ControlMenuLocked` and `device.ControlMenuAllowed`. The comment even says this overrides the state set by the identification and process handlers, including while identification runs. So whatever the identification handler does to disable the button at the start of a run gets undone within a second. The cleanest fix is to add `!MotorIdentificationInProgress` to the same expression rather than stopping the tick or pausing it during identification. That way the tick stays the single place that decides the button state, and the other conditions still apply during a run.

I also need to update the comment to say "except while identification runs". I still need to check that `MotorIdentificationInProgress` is set before the run starts and cleared on every exit path, including errors and aborts. If it isn't, the button stays disabled for good. A test should show that the button stays disabled across several ticks during a run and is enabled again on the first tick after the flag clears, provided the other four conditions hold.